The test project carries several identical copies of the helper that checks that text parts appear in order in a host run's output. Other test classes reach into LevelEndTests for that helper. Every test class should share one copy, so a fix or change only has to be made in one place.

Right now this test class has its own private static AssertInOrder. It walks the output and uses an ordinal IndexOf, starting from the end of the last match. If a part is missing or comes too early, it fails with the part and the whole output. At least one other class has the same copy. LevelEndTests has an internal version, and several test classes call it as LevelEndTests.AssertInOrder, which ties them to an unrelated class. I could make all of them use the LevelEndTests copy, but the helper has nothing to do with level endings.

So I am moving it unchanged into a small static class of its own, Output, with a doc comment. Each test file imports it with a using static directive, so call sites shrink to a bare AssertInOrder. The body must not change at all. The ordinal comparison, the start-after-the-last-match rule and the failure message all stay, so existing tests still pass or fail exactly as before. The real check is that the whole test project still builds with no leftover copy or qualified call.